Dropping an object onto a tile's ground does not build: the public drop method calls a ground-drop routine that the tile class does not provide. The drop should detach the object, register it on the tile, set its height and position, and optionally show a smoke cloud. Tile positions should also be simpler to use as world vectors.

The public drop method on Tile checks that the object is not null and clears incomingObjectType. It then hands off to ProcessDropOnGround with the object, an optional exact position and a smoke flag, but that routine probably does not exist yet. I'll write it as a private method in this partial class. It detaches the object with SetParent(null) and calls RegisterDrop. It then asks positionManager.UpdateHeightAndPosition to place the object, passing exactPosition through so that a null value lets the manager choose. If smokeCloud is set, it fires smokeCloudEvent at go.SafePosition(). The event takes three arguments now, so I'll pass 0f and "SmokeCloud" explicitly, the same way HitpointCC now passes 0f and null.

Two small conveniences fit here. GroundPosition's item parameter is already CanBeNull, so I'll give it a null default for callers that only want the tile's ground height. I'll also make the Tile-to-Vector3 conversion implicit, since a null tile already maps safely to Vector3.zero. Explicit casts such as the one in BorderController still compile. A test should confirm that a dropped object has no parent, is registered on the tile, ends up at the exact position when one is given, and triggers the smoke event only when requested.